GetDescription always looks up an enum value's Description attribute with inheritance turned off, and callers cannot change that. Callers should be able to choose the attribute search's inherit behaviour, and a value without a description should always fall back to its name.

Right now GetDescription passes a hard-coded false to Attribute.GetCustomAttribute, so the inherit flag is fixed. Its only optional parameter, nameIfMissing, picks between the value's name and an empty string when no attribute is found. I want that parameter to control the lookup instead. I will rename it to inherit, keep its default of true, and pass it straight through. The missing-attribute case then always returns the name. This drops the empty-string fallback rather than adding a second optional parameter, which keeps the signature small.

Changing the meaning while keeping a bool in the same position is risky. Any caller that passes false positionally to get an empty string will now get the name, and it compiles without complaint. Calls that use nameIfMissing as a named argument will stop compiling. So every call site needs a look. The null check still returns null. Tests should check three things: a described value returns its text, an undescribed value returns its name for both true and false, and a null value returns null.